The document-type enumeration, Documento.TipoDocum, is referred to by several inconsistent sets of names across the code. This file uses names like Facturaventa, Notadecredito and Pagodecompra, other places use FACTURA_COMPRA or NC_COMPRA, and others use NotCred or TicketFact. This makes the business logic hard to read, and it is easy to mix up a sales credit note with a purchase credit note. Every reference should use one consistent, readable set of names. The balance, printing and payment logic for each document type should behave as before.

In this business-layer file, document types drive three things. First, when a document is updated, the type decides which detail rows are deleted and rebuilt. For a purchase invoice, that happens only for Manual or Referencia emission. Second, on insert, the "impreso" flag is updated for sales invoices, delivery notes and sales credit notes when a point of sale with a positive Id is set. Third, the type decides the entity's balance and the parent payment document. Presupuesto, Pedido, the delivery note, the sales credit note and Nodefinido subtract the total from Entidad.Saldo. The sales invoice and Recibo add it. Sales invoices and credit notes get a Recibo as the payment parent, and purchase invoices and credit notes get a purchase-payment parent.

The problem is naming. This file uses Facturaventa, Remitoventa, Notacredito, Facturadecompra, Notadecredito and Pagodecompra. Notacredito and Notadecredito differ by two letters, yet one is a sales note and the other a purchase note. Other files use their own spellings, so the enum's members have drifted into several vocabularies. I am moving every reference to one scheme. The sales names are Factura, Remito, NotaCredito and Recibo. The purchase names are FacturaCompra, NotaCreditoCompra, NotaDebitoCompra and OrdenPago, the last replacing the old purchase-payment name.

I could add alias members with the same numeric values so the old names keep compiling. But that keeps the ambiguity and leaves two spellings for the next reader to choose from. A single rename across all call sites is cleaner. The compiler then flags any reference I miss, since the old names no longer exist.

The mapping has to be exact, because a wrong pairing quietly changes accounting. Notacredito becomes NotaCredito, which is the sales note and still subtracts from the balance and still uses a Recibo parent. Notadecredito becomes NotaCreditoCompra and stays paired with FacturaCompra under the OrdenPago parent. The check on docPagoPadre.Tipo_docum in the payment loop must compare against OrdenPago, otherwise the floor-at-zero reduction of the pending amount for purchase payments would stop applying. Tipo_docum is cast to and from short in many places and is probably persisted. So I still need to confirm that each renamed member keeps the numeric value of the member it replaces; a reordering would break stored data.

Other files need the same treatment. The purchase menu handlers open new purchases, and the purchase and sales book exports remove types from a list. The AFIP perception code switches on credit and debit notes, and the retention code checks for credit notes. The form that deletes quotes and orders uses PRESUPUESTO and ORDEN_VENTA. There, a PuntoVenta.TipoEmision value also changes from MANUAL to Preimpresa, so that enum's members need checking as well. The members this file already spells consistently (Presupuesto, Pedido, Recibo, Nodefinido) and the emission values Manual and Referencia stay as they are here.

A test should pin down the behaviour per type rather than the names. Saving a Remito or NotaCredito should reduce the entity balance by the total, while Factura and Recibo should increase it. A Factura or NotaCredito with payments should produce a Recibo parent, and a FacturaCompra or NotaCreditoCompra should produce an OrdenPago parent whose pending amount never goes below zero. An updated FacturaCompra should rebuild its details only for Manual or Referencia emission.